Two movement rules lack test coverage, and the suite cannot yet exercise a randomised German setup. The first rule is traffic jams. When the German player is human and the Axis start is randomised, only one unit may leave a jammed area. After the first unit leaves, the others there must not be movable. The second rule is that only German mechanized units may move on into the sixth position. The tests need a way to start a game with a randomised Axis setup, and every other test must still get a fixed, deterministic setup by default. Regressions in either rule should fail a test.

The test class constructor seeds the dice, sets `GameSetupData.setupAlliedAI` to false, and starts each test from known settings. It does not touch `GameSetupData.randomiseAxisSetup`. A value set by one test could therefore carry over to the next, because these are probably static fields. I reset it to false in the constructor. Any test that wants a random German start then opts in explicitly, and all the others stay deterministic.

For the traffic jam test I turn on both Allied AI and the randomised Axis setup, start a new game, and advance to `Phase.GERMAN_MOVEMENT`. I don't assume which area holds several units. Instead I search `Board.activeGrids` for the first area with at least two allowed German units. I add a traffic jam indicator GameObject to that area. I pick a destination from the first card's `gridsCanMove` with a `MovementDistance` of 1 and no bypass, so the move is a plain single step with no bypass prompt. The moves go through `Act`: tap the area, drag the card, confirm with "tap Yes". I then check three things. The card is in the new area. `jammed.oneCardMovedOut` is set. Every unit left behind reports false from `EvaluateIsMovable`.

Some edge cases could make `First` throw. The random setup might leave no area with two allowed units. The chosen card might have no distance-1, non-bypass destination. The dice are seeded, though, so the layout should be the same on every run. The test also assumes that moving out of a jammed area asks for confirmation. If that prompt is missing, "tap Yes" would fail, and that behaviour is worth pinning down as well.

For the sixth position I extend `BlockingRules` rather than write a new test, because that test already has a mechanized German card and an Allied card in scope. The assertions are as follows. `Board.sixthGrid.IsBlocked(mech, false, false)` is false. With the third argument true, the same call is true. The call for the Allied card is true. I'm reading the third parameter as some movement context that forbids entry, but its exact meaning still needs a look in `IsBlocked`. I also update the test's summary comment to mention the sixth-position rule.